In the tutorial, NPC opponents start driving from the BraceCollectableExample stage. That no longer fits the stage order we want. NPCs should stay frozen, with weapons off, until the RaceRestart stage. All the places that gate NPC movement on the tutorial stage need to agree, so an NPC held in one state is never released by another.

The code runs when the vehicle is set up for an entrant. If the entrant is an NPC, it reads the current tutorial stage and compares it against the ETutorialStage enum. When the stage is earlier than BraceCollectableExample, it calls SetAIActive(false) on the vehicle AI and sets WeaponsEnabled to false. The comment already admits the check depends on enum ordering. So the fix is to change the threshold to RaceRestart and update the comment. I am not switching to a per-stage flag, because the sibling checks all use the same ordered comparison. RaceRestart presumably sits after the stages where NPCs should still be idle, and that ordering needs confirming in the enum.

The same threshold also appears where bCanMoveFreely is set for NPCs and in the check that moves an entrant to Playing. Both have to move to RaceRestart in the same change. Otherwise an NPC could be frozen here but released there, or the reverse. A test should pin down three things. At the stage just before RaceRestart, the NPC's AI is inactive and its weapons are off. At RaceRestart the AI is active. A human entrant is never affected.